The data-entry file import controller no longer builds cleanly now that an auto-import repository interface and the Elmah error-raising helper have counterparts elsewhere. It should compile against the importers' repository interface and keep logging import failures through ElmahCore, unchanged for clients.

The controller imports RENBEBEX.BOL.Interfaces.Repositories.Data.AutoImporters. It probably uses IAutoImportRepository, which now also exists under RENBEBEX.BOL.Interfaces.Repositories.Data.Importers. So the name is either ambiguous or binds to the wrong interface. I add a using alias that points IAutoImportRepository at the Importers interface. I don't import the whole Importers namespace, because that would probably bring in other same-named types and create new clashes. The AutoImporters import stays for whatever else the controller uses from it. The batches API controller needs the same alias.

In the catch block, e.RaiseError() probably no longer resolves uniquely, likely because another RaiseError extension on Exception is now in scope. Calling ElmahExtensions.RaiseError(e) explicitly keeps logging on ElmahCore without relying on extension lookup. Behaviour stays the same: the error is raised to Elmah, and the client gets Ok with the translated "UploadFile_FailedToImportFile" message. A test should pin down that a failing import returns exactly that Error payload and that the exception is still logged.